The offer wall opens only the first time it is tapped. After it has been shown once, later calls to OfferWall display nothing. The connect handlers also stay subscribed after the manager is disabled and pile up on each re-enable. The offer wall should open on every tap, and re-enabling the manager should not stack duplicate connect callbacks.

OfferWall creates the placement `p` once and, on later calls, calls `p.ShowContent()` directly. Showing content uses it up, so the second and later calls try to show content that is no longer there, and the wall does not appear. I want each call after the first to call `p.RequestContent()` instead, and let the request-success handler show the content once it has loaded. That handler probably already shows content for the first request; I still need to check that it does, and that nothing else relies on `ShowContent` being called synchronously. I'll update the comment to say why each call requests content again.

OnEnable subscribes `HandleConnectSuccess` and `HandleConnectFailure`, but OnDisable only detaches the currency handlers. Each disable/enable cycle therefore adds another subscription, so the handlers fire more than once. I'll unsubscribe both in OnDisable and drop the comment in OnEnable that describes the missing detach. Tests should cover two things: repeated OfferWall calls each produce a request followed by a show, and after a disable/enable cycle a connect success invokes the handler exactly once.